The font table wrapper, like many neighbouring wrappers, does not compile. Several members hand a native pointer from a helper in Module1 straight to a wrapper constructor, or store an array's m_ptr in a local of a different pointer type, and C# will not convert between these pointer types on its own. The classes also need to accept members declared in other source files. The goal is a clean build with no change in behaviour: the same native addresses, owners and call order as today.

Today MRhinoFontTable builds its wrappers directly from Module1 results. Document() passes hyt(m_cptr) to MRhinoDoc with false and the table as owner. The indexer passes hyw(m_cptr, index) to MRhinoFont with a null owner. CurrentFont() passes hyy(m_cptr) to MRhinoFont with the table as owner. The font_index purge path assigns font_index.m_ptr to a dk* local, reads the count with fxd, then passes that count and hrb's data to hzh. Each of these fails to compile, probably because the helper return types and the array's m_ptr field are not declared as the exact pointer types the constructors and locals expect. C# allows no implicit conversion between distinct pointer types.

I will add an explicit cast at each of these sites: CRhinoDoc* for Document, CRhinoFont* for the indexer and CurrentFont, and dk* for the array pointer. I could instead change the helper signatures or the wrapper constructors, but those are shared across many wrappers, and the sibling classes hit the same mismatch and are being fixed the same way with casts. Casts keep each fix local and leave the native layer untouched. A cast does not validate anything, so a null or wrong pointer behaves exactly as it does now. The owner arguments stay as they are, including null for the indexer, and the count-then-data order for font_index is kept. I am also marking the class partial, as the other wrappers are becoming, so that members can be declared in another file.

Other files need the same treatment, and I still need to look at the rest of the project for remaining pointer mismatches. A test should show that the project builds. It should also check that Document(), the indexer and CurrentFont() return wrappers that refer to the same native addresses and owners as before, and that the font_index call still passes the count read from that array.